The directory and file helpers in TOOLS use confusing names. A private method is named like a field (m_Length). A loop variable is called fileSplitBIg. A file-size local is called DirSize. A stray extra semicolon sits in the copy wait loop. I want these cleaned up so the code reads clearly, and behaviour must stay exactly the same.

In MyDirectoryInfo, the constructor sets Length by calling a private recursive method named m_Length. That method adds up the sizes of the files in a folder and recurses into each subdirectory. The m_ prefix is what this class uses for fields such as m_DirectoryInfo and m_path, so the name reads like data when it is really a computation. I'll rename it ComputeLength. The constructor call and the recursive self-call have to change with it. Because the method is private, nothing outside the class should reference it, but a quick search would confirm that. In the delete method, fileSplitBIg is simply a file from GetFiles(), so I'll call it file.

The copy helper has the same problem. DirSize holds a single file's length, so fileSize is the accurate name. The doubled semicolon in the while loop is an empty statement and can go. None of this changes behaviour. The existing quirks stay as they are: an unreadable subfolder still throws and aborts the total, and the copy still busy-waits on destination size. A test should only confirm that Length and Copy produce the same results as before.